The spreadsheet ribbon code doesn't compile. Several files import namespaces that don't exist in the project, such as Syncfusion.Windows.Forms.Spreadsheet.Ribbon. Once such an import is dropped, a bare BorderStyle reference in the font group setup becomes ambiguous or unresolved. The ribbon needs to build cleanly while the color pickers keep their borderless look.

In this file the using block imports Syncfusion.Windows.Forms.Spreadsheet.Ribbon, and that namespace doesn't exist. That stops the build, so I'm removing the import. The same cleanup is going into other ribbon files, which have similar dead imports. The other thing to fix is the font group setup. It assigns BorderStyle.None to both fillColorPicker.BorderStyle and fontColorPicker.BorderStyle. Inside Syncfusion.Windows.Forms.Spreadsheet, the name BorderStyle can bind to something other than System.Windows.Forms.BorderStyle, and a BorderStyle property on an enclosing type would be one example. I'd rather not depend on how the compiler resolves that.

I could add a using alias. Fully qualifying the two assignments as System.Windows.Forms.BorderStyle.None is simpler and more local, so I'll do that. The code right next to it already writes out System.Drawing.Color and the ColorPickerUIAdv visual style in full, so this matches. Nothing else in the setup changes: fontToolStrip still uses DockStyle.None with a fixed Location and Size. The check is a clean build, with both pickers still drawn without a border.